The ADK coverage tests never check the center-level coverage average. They cover the latest and past coverage counters per device and per office, but `KmGetAverageOfCoverage` for a center is never called, so a regression in it would go unnoticed. The seeded coverage reports carry only total counts and no per-item coverage rates, so there is nothing to average anyway. I want the coverage test to seed rate data for devices under one center and assert that the center's average rate comes back correctly. The same pass is adding checks to the sibling test files.

Today the coverage test places devices D1 and D2 under center C0001, with D1 in service office O1 and D2 in O2. It reports several `cCoverageCounterInfo` records for D1 at different dates and one for D2, each with only `TotalCount`. The assertions check the latest counters by device and by office and the past histories. Nothing reaches the average-of-coverage path. Even if it were called, the stored records have no `CoverageRate`, so the call could not show that averaging happens.

I will not add a separate report just for the average. Instead I will give `CoverageRate` entries to the reports that already exist: D1's most recent one (day −1) gets item 1 at rate 4, and D2's report gets item 1 at rate 8. Then I assert that `KmGetAverageOfCoverage(new clsCenterID("C0001"), null, enumEntity.Center)` returns a single result whose single average rate is 6. That value only comes out if both devices under the center are included and the rate is a plain mean across them. D1's older reports carry no rates, so the expected figure of 6 also assumes the average draws from each device's latest counter. If the service instead mixed in rate-less history, the result would differ, and the test should catch that. I put the rates on the existing latest reports rather than new dates so the office assertions (total 30 for O1) stay as they are.

The null second argument is probably a date range or filter, and the call should still work with it left out. This depends on the in-process test service supporting the average call and aggregating by center. If it does not yet, that needs a look. Other test files in the same effort extend coverage of further ADK calls in the same style.